In MapHaggleScreen's pass-time sequence, the counter that paces paying cards off and paying back debt is called `soundsPlayed`. It really tracks how many cards have been processed. This misleads readers and invites bugs when someone touches the thumb/payment timing. Rename it so the name says what it counts, with no change in behaviour.

In the pass-time update, each branch resets the counter to zero, then steps through it. Whenever the counter equals the integer part of `updateThumbTimer`, the code calls `PayOff` or `PayBack` with it as the card index, plays a sound and increments it. The sound is a side effect. The value itself is an index into the outgoing cards and a count of cards already handled. The `soundsPlayed` name suggests it only gates audio, so someone might reset or reuse it without realising it drives payments. `cardsPaid` describes its real role better.

The field is declared in another partial file of `MapHaggleScreen`. It is also reset when a turn starts, and used in a second pass-time branch in another partial. All of these must be renamed together or the class won't compile. I keep it a plain rename with the same logic, not a restructure. A test should pin down that each outgoing card is paid off or back exactly once per pass-time, in order.